The example program only drops a Panorama and a Pivot and adds pages to them in code, so it shows none of the design-time interaction these controls now have. Someone reading its output cannot see what the "Add PanoramaItem" and "Add PivotItem" context-menu commands do or which page they bring into view. They also cannot see that selecting something inside a page shows that page, or that an unset Panorama.DefaultItem is shown as the first page at design time. The example should walk through each of these and print the result.

Today the main routine drops a Panorama and a Pivot, adds items through DesignerHost.AddNewItem and prints both controls with PrintControl. That is all it covers. The designer now offers a one-entry context menu for each control, and there is policy work so that selecting content inside a page makes that page the visible one. A user of the example gets no view of any of this.

I plan to add three short sections that each print a heading. The first drops a fresh Panorama and a fresh Pivot, selects each, and runs its menu action. To avoid repeating that sequence, I'll put it in a small helper, RunMenuAction. The helper selects the item with SelectionOperations.Select, then takes the action from DesignerHost.GetMenuActions by its display name. It runs the action and prints the control along with the primary selection and the page that holds it. I use Single with a display-name match so that a missing or renamed command fails loudly instead of printing something misleading. SelectionOperations and MenuAction need the Microsoft.Windows.Design.Interaction namespace imported. After each run I print Panorama.DefaultItem or Pivot.SelectedIndex, so the output shows which page the designer is now displaying.

The second section selects the Content of the first page of each control and prints DefaultItem and SelectedIndex again. This should show the view moving back to the first page. The selection-driven policy on the adorner side is what makes that happen. The third section uses the panorama from the top of the routine, which has no DefaultItem set, and prints two things. One is the real property value, shown as "none" when it is null. The other is what DesignerHost.GetDesignModeValue returns for DefaultItem, which should be the first page. The existing Describe helper probably turns a page into a readable name, and I reuse it for every page.

One edge case needs care. After an add command the primary selection is the Grid inside the new page, not the page itself, so I describe the selection's Parent's view to name the page. The behaviour is pinned down in the interaction tests. They check that the new page is third and holds a selected Grid, that it becomes DefaultItem or SelectedIndex 2, and that the command does nothing unless exactly the control is selected. The example only needs to print readably and stay consistent with those tests.